In the streaming download routine, the local counter that every response-waiting state uses for its timeout is named as if it counted packet CRCs. It does not: it counts how many times a state has polled for a reply and slept while waiting. The misleading name makes the hello, close, security, partition-table, backup and reset timeouts harder to read and review, and invites wrong fixes. I want the counter to have a name that says what it measures, with every state's timeout and retry behaviour exactly as it is today.

Today the routine declares a local int called packetsCRC next to the transmit buffer and the SDL state. Each send state (hello, close, security, partition table) writes its packet to serialPort1, moves to the matching _RSP state and sets packetsCRC back to 0. The _RSP states then either see a reply or call Thread.Sleep(2) and increment packetsCRC. Once it passes a limit, the state machine acts. For SDLP_HELLO_RSP the limit is 1000 and the action is to go back to SDLP_HELLO and send the hello again. For SDLP_CLOSE_RSP and SDLP_PARTITION_TABLE_RSP it is 10000, with a "TimeOut" message box and SDLP_EXIT. For SDLP_SECURITY_RSP it is 1000, also exiting. The backup QCN wait uses 2000, and the reset wait uses 1000, which returns to SDLP_BACKUPQCN.

No CRC is ever computed, checked or stored in this variable. It only counts retries, meaning polls with a short sleep between them. The name is probably a leftover from some earlier use. Whatever its origin, it now tells a reader something false. Someone reviewing the timeout thresholds could easily think they limit CRC failures rather than waiting time. That is exactly the confusion I want to remove before anyone touches these limits.

The fix is to rename it to SdlpTryTimes, a name that ties it to the SDLP state machine and says it counts tries. I considered giving each response state its own counter, or making the counter a field. Both would change structure and risk changing behaviour. Every send state already resets the shared counter when it moves to its wait, so one local with an honest name is enough. I also thought about turning the magic limits into named constants. That is a separate decision about the values themselves, and I want this change to be a pure rename so it is easy to review.

Every occurrence has to change: the declaration, each reset to 0 after a successful write, each increment in the sleep branch, and each threshold comparison. That includes the reset inside the backup QCN branch, where the reset packet is sent and the state moves to SDLP_RESET_RSP. The comparisons keep their strict greater-than and their existing numbers: 1000, 10000, 1000, 10000, 2000 and 1000. I also need to keep the comments about hello retrying and the reset timeout re-sending the backup request accurate. They describe control flow, not the variable name, so they stay as they are.

Edge cases are the usual risks of a rename. I must not miss an occurrence, because that would fail to compile, which is at least loud. I must not accidentally change a comparison operator or a threshold while editing nearby. It is also worth a quick search of the rest of the file for any other use of the old name, such as logging or UI text, before I finish. The change is confined to this routine's local, so no other file should need an edit.

As for tests, there is no behavioural change to pin down, so the key check is that the build succeeds and the state machine times out exactly as before. Useful checks would be a device that never answers the hello, which should keep re-sending it, and one that stalls on security, which should show "SDLP_SECURITY_RSP TimeOut" after the same number of polls as before. Any existing download test against a responsive device should also pass unchanged.